Default values are hard-coded as bare numbers in many places. The pool tariff of 25 appears in both the DTO and the pool service, and page limits of 50 and slug bounds of 3–50 are repeated too. These copies can silently drift apart. Each default should come from one shared definition so a change applies everywhere.

Right now MachinePoolDto declares its Tariff parameter with a literal default of 25. MachinePoolService separately falls back to `req.Tariff ?? 25` when it creates a pool. If someone changes the entry tariff in only one of those places, the DTO default and the stored default no longer agree. The same pattern of repeated defaults shows up elsewhere: the filter records use `Limit = 50`, and the CLI SlugShape check uses 3 and 50. I'm pointing both tariff sites at MachinePoolTariffs.Entry from the Domain.Provisioning namespace, which is why the DTO file needs the new using.

The value is still 25 in practice, so the JSON and behaviour should stay the same. That only works if the constant is a compile-time const, because C# default parameter values have to be constants. A test should check that a pool created without a tariff gets the same value as a freshly built DTO's default.